The code that emails a database backup calls its copied file `imagefile`, which makes it read like a picture attachment. Readers get misled about what gets attached. The variable should be named for what it holds, a backup of the database, with no change in behaviour.

In the branch that builds the mail attachment, the code takes the app's external pictures directory and creates it with Mkdirs. It then builds a Java.IO.File for `filename` inside it, deletes any existing copy, and copies `dbFilePath` there. Last, it gets a content URI through FileProvider with the "no.qualeria.sysavia.fileprovider" authority and puts that on `mailIntent` as Intent.ExtraStream. The file is a copy of the database, yet the local is called `imagefile`. That name probably stuck around from image-sharing code or from the choice of DirectoryPictures, and it misleads anyone reading this method.

I'm renaming the local to `backupFile` everywhere it is used: the Delete and Copy paths and the GetUriForFile argument. I'm leaving the directory choice, the delete-before-copy order and its comment, and the provider authority alone. Those are behaviour, and this is meant to be a pure rename. Nothing outside this method refers to the local, so nothing else needs to change. A test would only need to confirm the intent still carries the same stream URI.